Scene scripts build QueueCutscene with named arguments, such as id: and dontRepeat:, but the short constructors name these parameters differently, so those scripts do not compile. The short forms should accept the names the scripts use, with unchanged behaviour for existing positional callers.

Today the one-argument QueueCutscene constructor takes cutsceneId and forwards it with true. The two-argument form takes cutsceneId and wait and forwards both, after IgnoreCutsceneId and CutsceneFlags.Default, to the longer overload. Callers that pass the values positionally work. A scene script that writes id: or dontRepeat: fails overload resolution because no short-form parameter has those names. The same mismatch is being fixed across the other cutscene classes, such as SetLocationCutscene, FadeCutscene and Item_Drop, whose short forms now take names like id, data and value.

I rename the parameters of the two short constructors only, and keep the argument order and forwarding exactly as they are. Adding new overloads instead would risk ambiguity with the (int id, CutsceneFlags flags, int cutsceneId) form. The XML param doc has to follow the rename. It is still worth checking that a call with id: alone resolves to the one-argument form. A test should compile named-argument calls to both short forms and confirm that positional calls build the same cutscene as before.